The squash-and-stretch coroutines in ZoomInOut are named fun1 and fun2, which say nothing about what each half of the loop does. Give them descriptive names so the alternating wide and tall phases read clearly. Behaviour must stay exactly the same.

ZoomInOut starts fun1 from Start. fun1 runs one half of a squash-and-stretch cycle and then starts fun2. fun2 scales the object with iTween to (1 - x, 1 + y), waits `time`, and starts fun1 again, so the two ping-pong for as long as the object is active. The comment describes x growing while y shrinks and then swapping. From that and fun2's target, fun1 is the wide phase and fun2 the tall phase. I'll rename them stretchWide and stretchTall, so the mutual StartCoroutine calls read as "wide, then tall, then wide".

This is a pure rename, and I'm keeping these as two coroutines that start each other. The call in Start and the cross-calls all use method references, not string names, so the compiler catches any I miss. Still, I should search the project for StartCoroutine("fun1") or StopCoroutine calls by string name. No test beyond checking the pulse looks the same in play.